When a quest collect or claim is refused, the client acts as if it succeeded. For example, a city quest already collected from another device still loses its row and shows rewards. Other failure paths leave the UI blocked, and so does opening the inbox. Refused collects should keep the quest, grant or show nothing, and always give control back to the player.

In the city quest collect coroutine, I call BlockUI, wait on m_RequestManager.CollectCityQuest, and then always remove the quest from GameManager.Instance.cityQuests and remove its row, whatever response.Code says. In the daily and alliance quest paths there is a branch that invokes callback(false, quest) but then falls through. In the single-quest versions it goes on to build the request dictionary. In the loop versions it goes on to the power-reward handling for a quest that was never accepted. Separately, the inbox coroutine calls BlockUI before GetInbox and, from what I can see here, never unblocks, so the 500 early exit probably leaves the screen frozen.

The fix is to stop at each failure point. For the city collect I bail out on any code other than 200, unblocking first. The single-quest daily and alliance failures unblock and yield break. The loop variants use continue so the remaining quests are still processed. Because the loops run many quests, a yield break there would drop the good quests, so continue is the right choice. In the inbox coroutine I unblock right after the request returns, so both the 500 exit and the normal path release the UI. A test should mark the quest collected on the server, click collect, and assert the quest stays in cityQuests and no reward item shows up in the notification.